The heater break alarm settings dialog fails when a stored mode value has no matching entry in its mode dropdown. For example, a mode of 1 on a model without OUT2 makes the dialog crash on open instead of showing. If the dropdown then has nothing selected, pressing OK should not overwrite the stored mode with an invalid value. The dialog should open normally in these cases and keep the existing mode when nothing is selected.

When the dialog loads, it assigns `(int)this.hb_m1` straight to `cmb_hbm1.SelectedIndex`, and does the same with `hb_m2` and `cmb_hbm2`. The items in these combos depend on the model: "OUT2" is only added on some models. The existing comment already admits the problem: a mode of 1 on a model without OUT2 has no item to select. Setting a ComboBox SelectedIndex at or above Items.Count throws ArgumentOutOfRangeException, so loading the dialog fails. I will make each assignment conditional on the stored mode being less than the combo's Items.Count. When it isn't, the combo keeps whatever selection it has, probably none (-1).

That leads to the second problem. In `btn_ok_Click`, `hb_m1` and `hb_m2` are read back as `(short)SelectedIndex`, so an empty selection would save -1. I'll only copy the index back when it is >= 0, so an out-of-range stored mode survives unchanged unless the user picks something. I'm not clamping the value or falling back to item 0. That would quietly change the device setting just because the dialog was opened and confirmed. The checks compare the short field against Items.Count as written, and a negative stored mode is not covered by them. Tests should open the dialog on a model without OUT2 with mode 1 and expect no exception. Pressing OK without a selection should leave the mode at 1. A valid mode should still be selected and round-trip unchanged.